The error-record code is full of redundant casts: `(object)` on both sides of identity checks and interface casts on arguments to `add`. They make simple comparisons and calls hard to read. Remove them without changing which records are compared or which `add` overload runs.

Today the bug-check in the error class casts `m_cur_record` to `object` before comparing it to `ArrayUtils.Back(m_records)`. The OleDb exception class does the same in its deserialization checks, in `Combine`, in `Append` and in `add`. Its calls also cast to `IErrorRecords` or `IErrorRecord` before calling `add`. I want to drop these casts. This only keeps behaviour if no type involved overloads `==` or `!=`. The comment in the error class says identity is what its check means, so any such overload would quietly change the meaning. I still need to check the record types, `OleDbException` and `Core_ExceptionRecord` for operator overloads before relying on this.

The `add` calls carry a second risk. `OleDbException` probably has overloads taking both interfaces. If it implements both, `add(exc2)` could become ambiguous or pick the single-record path. Passing `this` to `add` must still hit the self-add guard. So I have to confirm which overload the compiler now binds, both here and in the other files that get the same cleanup. Tests should check three things. `Combine` and `Append` with the same instance return it unchanged. Adding an exception to itself does not loop. `add_error` still leaves `m_cur_record` as the last record, so the `#003` check passes.